The ProFicient reader configuration dialog no longer builds against the current shared BelviMex libraries. Its log severity and message-box icon and button names no longer match, and the router cannot open it through the common dialog interface the other IDEF dialogs use. There is also a real bug. When "reset UDI dates" is set, the user is warned that a complete resynchronisation may take a long time, but answering No does not stop the save. The dialog should build again, open like its siblings, and honour a No answer to that warning.

Today the dialog's two-argument ShowDialog overload stores the Language object and then calls the base ShowDialog. It is an ordinary public overload, so the router can only reach it by knowing the concrete PFReaderDialog type. Error logging in the DSN connection test and the Help handler uses EventSeverity.Error_. The OK button handler shows two LanguageAwareMessageBox prompts, using the Warning icon style and the OKOnly and YesNo button sets.

The compile breaks come from renames in the shared libraries. The sibling engines and forms are moving their Error, Err, High and Error_ severities to Failure, and Warn to Warning, so this file's Error_ calls become Failure. The message-box enums have probably been renamed the same way, so I use Exclamation for the icon and OKOnlyButton and YesNoButtons for the buttons. I'll check those member names against the LanguageAwareMessageBox source rather than assume them. The log text itself stays the same.

For the router, I make the existing overload implement BelviMex.IDEF.IIDEFRouterDialog.ShowDialog. I prefer that to adding a separate interface method, because the overload already has exactly the right shape and the comment about storing the language before Load still applies. An Implements clause on a method only compiles if the class declares that it implements the interface, so I need to confirm PFReaderDialog's declaration lists IIDEFRouterDialog and add it there if it does not. I also import BelviMex.IDEF.Inputs.PFReader so the configuration and related types resolve without full qualification. It's worth a look whether any names in that namespace now clash with names the form already uses.

The real defect is the ResetUDIDates confirmation. The code compares the result to DialogResult.Cancel, but a Yes/No box cannot return Cancel. Answering No, or closing the box, therefore falls through and saves anyway, which starts the very full resynchronisation the user just declined. Checking against DialogResult.Cancel or DialogResult.No alone would be narrower. Testing for "not Yes" instead is the robust rule: only an explicit Yes continues, and any other result, including one from the title-bar close button, exits the handler. This relies on LanguageAwareMessageBox.ShowMessageBox returning a standard DialogResult, which the existing comparison already assumes.

The first message box, which fires when no processing option is enabled, keeps its logic. Only its icon and button names change, and it still exits the handler afterwards. The DSN handler also concatenates with a + between moConfiguration.DSN and the string, and in VB that can misbehave if DSN is not a String. I leave that as it is, since it is outside this task.

A test should pin down the OK path with ResetUDIDates set. If the message box returns Yes, the handler goes on to save. If it returns No, or anything else, the handler exits and the configuration stays unsaved. It should also check that when MDI, UDI, process events, sampling requirements and employee security are all disabled, the handler exits after the warning. Finally, it should check that a caller holding only an IIDEFRouterDialog reference can open the dialog, and that moLanguage is set before Load runs.